The Kit type is only a shell. Loading a kit from a folder gives back an empty object, even when the folder is missing or has no manifest. A kit never reports itself as the default. XPath queries always fail. Making a kit the default and removing it do nothing. Two kits in the same folder do not compare equal. Kits should work like the other installed items: read name, version, revision and include folders from manifest.xml, be made or reported as the default through the machine-level BREWMP_KIT variable, be removable from disk, and answer XPath queries.

Right now Kit.LoadFrom builds a new Kit and returns it without reading anything. LoadMetaData creates an XPathDocument with no exception handling and always returns false. IsDefault returns false, QueryXPath returns -1, and ScanForIncludePath, MakeDefault and Remove are empty. Equals handles only Toolset, Platform and Testset, so a Kit never equals another Kit. Every caller therefore sees kits that look valid but carry no data and support no operations.

LoadFrom needs to return null when the folder does not exist. Otherwise it sets DirectoryPath through FileSystem.ResolvePath, takes the folder name as a starting Name, and initializes EnvironmentVariables and IncludePath. Only then does it call LoadMetaData on manifest.xml in that folder. The order matters. LoadMetaData calls ScanForIncludePath, which adds entries to IncludePath and works from KitDirectory. KitDirectory is probably derived from DirectoryPath; the test expects it to be the "kit" subfolder. So both IncludePath and DirectoryPath have to be in place before the scan runs. If the metadata load fails, LoadFrom returns null and not a half-filled object, which matches the "missing folder gives null" behaviour.

In LoadMetaData I wrap the whole read in a try. It looks for a root Kit element. If that element is missing, as with a Toolset manifest, the load fails. Any exception, such as a missing or malformed manifest.xml, clears _kitMetaData and returns false. When Kit is present, Name, Version and Revision are taken from the matching child elements if they exist, so the manifest name replaces the folder name. I prefer returning false here to throwing, because LoadFrom already uses null to mean "not a kit". ScanForIncludePath looks only at the immediate subfolders of KitDirectory. For each one that holds an inc folder, it records the path relative to KitDirectory with a leading backslash, like "\core\inc", so consumers can prefix it with the kit root.

The default kit comes from the machine-level BREWMP_KIT variable. MakeDefault sets it to KitDirectory. IsDefault reads it back, returns false when it is empty, and compares DirectoryInfo.FullName of both paths. Any error while building the DirectoryInfo objects counts as not default. Remove clears the variable only when this kit is the default, so that removing some other kit does not unset the current one. It then deletes DirectoryPath and ignores failures from the delete. Writing a machine-level variable probably needs elevated rights, and I leave that to callers.

Equals gets a Kit branch that works like the existing Toolset branch, comparing lowercased DirectoryPath values, and the summary changes to say so. QueryXPath runs only when XPathNavigator is non-null. It resets the output to empty, selects the nodes, and joins their values with "\n", returning 0 when there is at least one match. No match, a missing document, or an exception leads to "Invalid XPath Query" on the console and -1; an exception also writes its message first. The class summary needs rewriting as well, since it describes the stub behaviour.

Tests should cover these points. Loading a manifest yields its Name, Version and Revision, and KitDirectory is the "kit" subfolder. A missing folder or a manifest without a Kit root gives null. A union XPath query returns "1\n0" with 0, and a query with no match returns -1. Remove deletes the folder. Only subfolders that contain inc appear in IncludePath, in the backslash-relative form. A kit equals both another Kit and a Toolset loaded from the same folder. I would keep tests away from MakeDefault and IsDefault, because they touch machine-wide state.